Removing a pivot data field by name fails when the name's letter case differs from the field's actual name. The field is found, but the call then throws. Removal should succeed for any casing that matches a field, which is consistent with how the field is located.

Right now `Remove` looks up the pivot field in `_pivotTableData.PivotFields` with an OrdinalIgnoreCase comparison on `CustomName`, so a caller passing "sales" matches a field named "Sales". After that, two things still use the caller's raw string. `CacheDefinition.RemoveField` receives `fieldName` as given. The `_dataList.FindIndex` lookup uses plain `Equals`, which is case-sensitive, so it returns -1 and `RemoveAt(-1)` throws. The existing comment even admits this.

The fix is to carry the matched field's identity forward. I'll pass `pivotField.CustomName` to `RemoveField`, so the cache receives the exact stored name whatever `RemoveField` does internally. I'll also make the `_dataList` lookup case-insensitive to mirror the first search. I could instead compare `x.Field` to `pivotField` by reference. Whether `_dataList` entries hold the same object probably needs a check, so matching on the name with the same comparison is the conservative choice. I'll update both comments.

A test should add a data field, remove it using different casing, and assert that the field is gone from both the data list and the cache. Exact-case removal should still work. An unknown name should keep taking the existing not-found path.